The category admin code-behind has names and calls that mislead readers. A variable holding one `Category` is named `categories`. The language fields already hold strings but get a redundant `.ToString()` before going into the text boxes. The aim is code that reads truthfully: singular names for single records and no pointless conversions. Behaviour stays as it is, except that the edit form should not break when an optional language field is empty.

In the edit screen, when `HF_LanguageID.Value` matches a `catLang.LanguageID`, the code fills `TxtCategoryName`, `TxtCategoryDesc`, `TxtMetaDescription` and `TxtMetaKeywords` by calling `.ToString()` on each property. Those properties go straight into `TextBox.Text`, so they are strings, and the call adds nothing. It also adds a risk. If a description or meta field is null in the database, `.ToString()` throws, whereas assigning null to `Text` just leaves the box empty. Dropping the calls is cleaner and more forgiving for sparse language rows. In the two image-saving blocks, the record looked up by `cat_Id` and then given `MainImage` or `BannerImage` is a single entity, yet it is called `categories`. I'll rename it to `category`. The lookup, the assignment and `SaveChanges()` stay exactly as they are.

The same kind of tidy-up is happening in the category list code-behind: `actions` becomes `categories`, `sitePage` becomes `subCategory`, `CC` becomes `category`, and a redundant `Convert.ToString` goes away. I'll keep this file consistent with those names rather than invent new ones. The renames are local, so nothing outside the methods depends on them. A test or manual check should open a category in a non-default language whose meta description or keywords are null and confirm the boxes render empty instead of erroring. Saving a main image and a banner image should still persist to the right category.